Workflow properties that hold a Uri, such as a link to a file on the server, do not reliably survive the serialize/deserialize round trip the way ints, strings, nulls, EntityIDs and UTC DateTimes do. A Uri property should come back as an equal Uri, so workflows carrying links keep their values intact.

The round-trip test for WorkflowPropertySerialization builds a dictionary of an int, a string, a null, an EntityID and a UTC DateTime. It passes it through SerializeWorkflowProperties and DeserializeWorkflowProperties, then checks each value and the DateTime's Kind. Nothing covers a Uri. The serializer probably recognises only a fixed set of value types, so a Uri either fails to serialize or comes back as something other than a Uri, perhaps a plain string. I still need to check which of these happens. Callers that store links in workflow properties would then see a different type after a save and reload.

I'd rather teach the serializer about Uri as a known type than have each caller turn links into strings and parse them back. That keeps the dictionary's contents typed the same on both sides. I also need to check whether relative Uris should be supported. The test should add an absolute Uri under its own key next to the existing ones and assert it comes back equal to a freshly built Uri with the same address. It must keep the existing checks, including the null-input cases, so nothing already covered regresses.